If an instrument is renamed to something containing a comma or semicolon (for example "一号机;2,3"), the rename seems to work at first, but the paired-device list is saved with ';' between records and ',' between fields. On the next start the saved name splits into the wrong pieces. The entry comes back wrong or not at all. Names with any characters, these separators included, should survive a restart unchanged in both the shown name and the "LX"-prefixed own name. The existing headset rename test should also cover a name with separators and a restart.

The paired cache is written as one string. Each record is Mac, Name and SelfName joined by ',' and ended by ';'. On load the code splits on ';', skips blank pieces, splits each piece on ',' and builds a BluetoothDeviceSelfNameData from fields 0, 1 and 2. The names are appended as they are. A ';' inside a name cuts the record early, and a ',' pushes later fields out of place. A name such as "一号机;2,3" therefore breaks the record into fragments. Some fragments may lack three fields, and the rest get the wrong Mac and names.

I could change the separators to rarer characters, but a user-typed name can still contain those. Changing the cache format, for example to JSON, would mean handling caches already saved in the old layout. Percent-style escaping of only the name fields is simpler. I write '%' as %25, ',' as %2C and ';' as %3B, so the split still yields exactly three fields. Old caches load unchanged unless an old name happens to contain a literal sequence like "%2C", which is a very unlikely case. '%' has to be escaped first on write, or it would corrupt the other escapes. On read the order reverses: %3B and %2C first, then %25, so a literal "%2C" typed by the user round-trips correctly. EscapeCacheField tolerates a null name through the null-conditional. UnescapeCacheField does not, but split fields are never null. The Mac is left alone because it cannot hold these characters.

The test needs a restart, so the first app must be disposed before the second starts. I scope it in a using block and keep its Folder, then call LoggedIn(server, folder) so the second run reads the same cache.

The test types "一号机;2,3" and checks that the headset receives it in 25007. It then checks that the tool manager row shows IpnameTx as the plain name and ToolnameTx as "LX" plus the name, and that the control tab shows the same. After the restart, the tool manager tab must still show both names exactly.